The friend-request test checks which requests appear in the dumped UI and which replies reach the server. It never checks the on-screen joystick, so nothing catches a regression if the joystick stays usable behind open requests or fails to return once they are hidden.

The test already compares several UI dumps. dumps[1] is taken while the friend requests are open. dumps[3] is taken after they are dismissed, and it no longer holds "2_7103". The test checks request names such as "好友名 [Bob]" and the 21002 packets sent for Ann and Cid. It says nothing about the joystick. The intended behaviour is that open requests switch the joystick off and hiding them switches it back on. Because no assertion covers this, a broken toggle in either direction would go unnoticed.

I want to pin both ends rather than only one. A single check would pass if the joystick were never shown at all, or if it were never hidden. So I assert that "Joystick(Clone)" is missing from dumps[1] and present in dumps[3], and I put the two asserts next to the existing per-dump checks. This probably relies on a disabled joystick being left out of the dump. That is worth confirming in the dump code. No production code changes here.